When the replayer fails to start its server, the stopped-status notification still goes out through the old WCF server, so clients on the new gRPC transport never hear that replay stopped. All broadcasts, this failure path included, should reach clients over gRPC.

In ServiceReplayerLogsWithTimingServer, the continuation that handles a server start error builds a WcfMsgSetReplayerLogs with status Stopped and the serverStartErr text, clears _replayerSource, and then broadcasts through base.Mdl.WcfServer.SendToAllClient. Other services (data stream, auto session, video streams, tracks, cars and drivers) are moving their SendToAllClient calls to Mdl.GrpcServer. This path would be left behind, and a start failure would then be invisible to clients on the new transport. The message type stays WcfMsgSetReplayerLogs; only the server that sends it changes. I keep the same call shape rather than adding a wrapper, to match the other services.

The message is built from _replayerSource.LorroRixSession.Id before _replayerSource is set to null, and I keep that order. I still need to check that GrpcServer is always initialized on the model before this continuation can run, and I need to search for any remaining WcfServer callers. A test should force a server start error and assert that gRPC clients receive a Stopped result carrying that error.